The command handler in Player repeats the same usage help text in two places: once for malformed input and once for an unknown command. If the command set or its wording changes, the two copies can drift apart, and users would see different help depending on the mistake. The help text should live in one place, and every error path should show the same message.

The command handler splits the input into words. It returns the usage string "commands: click PANEL N, toggle PANEL N, slider N VALUE, wait N, quit" in two cases. The first is when the command has fewer than two words, when the last word is not an integer, or when a slider command's second word is not an integer. The second is when the first word matches no case in the switch. Both are string literals typed out in full, so anyone adding a command has to remember to edit both, and a typo in one would go unnoticed.

I'll hoist the text into a private const string field on Player, next to the other static data such as Layout, and return it from both places. A const fits better than a static readonly field because the value is a compile-time literal. A helper method would add nothing for a fixed string. Behaviour does not change: the returned text is identical byte for byte. A test should send a too-short command and an unknown command, for example "jump 3", and check that both return exactly the same usage text.